When a user saves conditions and one condition name points outside their own user directory (for example into the shared default folder), the save has to be refused, and nothing written before it should be lost. At present a bad name can wipe out the user's earlier saved conditions or leave a stray file behind.

UpdateUserConfig takes a user name and a set of ConditionDictonary entries. Each entry is probably written as "<Name>.condition" under site/users/<user>. There is already a test saying a user name that escapes the user directory is rejected. I still need to check that the condition name gets the same treatment. The probable issue is ordering: if the service clears the user's existing condition files before it checks each name, a rejected request still destroys what was there before. A name like "../../default/条件B" could also land a file in site/default.

The fix should check every name before touching disk, so the whole request fails up front. Checking each name while writing is the other option, but it would leave a half-done state. The test should pin down three things. It first saves 条件A for "keeper". It then sends the escaping name and expects a SoapException. Finally it asserts that the user folder still holds exactly "条件A.condition" and that no 条件B.condition exists under site/default.